When an existing trip is saved again, its creation date is overwritten with the time of the update, so the record loses the moment it was first created. Updates should keep the original creation date, and only new trips should get a fresh one.

Right now the save method sets tripItem.CreatedDate to DateTime.Now before it checks anything. It then looks up an existing row by ItemGuid. If a row is found, it copies existingItem.Id onto the item so that UpdateAsync can find the row by primary key, and then it writes the whole item. That write includes the new timestamp, so every edit replaces the stored creation time. The comment even says so. The simplest fix is to copy existingItem.CreatedDate onto tripItem in that same update branch, next to the Id copy. The early stamp then still serves new inserts. Moving the stamp into the insert branch alone would also work. Keeping it in one place and restoring it on update is the smaller, clearer change, and the comment should be updated to match.

Edge cases: rows stored before this fix already carry a wrong creation date, and the fix does not repair them. If a caller relies on CreatedDate as a "last modified" time, that caller probably needs a look. A test should save a new trip, save it again later with the same ItemGuid, and assert that the stored CreatedDate still equals the first value while the other fields reflect the update.